Every time a PowerBuilder tree-list row is coerced, its node's PropertyChanged gets one more Node_PropertyChanged handler, so handlers pile up and each change runs them all. The coercion can also crash when the row or its DataContext is null. Each node should have only one handler, and null rows should be handled without an error.

Right now the coerce callback casts d to GridRowContent, casts its DataContext to TreeListRowData, and, if Node is not null, adds Node_PropertyChanged to Node.PropertyChanged. The comment already admits it: every coercion subscribes again, so one node collects many identical handlers, and each property change runs the same work again. The chain also throws when d is null or DataContext is null, because it dereferences both before the Node check. I'll guard d and DataContext first. Then, before subscribing, I'll unsubscribe Node_PropertyChanged. Removing a delegate that isn't attached does nothing, so unsubscribe-then-subscribe leaves exactly one handler. That is simpler than keeping a set of nodes already subscribed.

One thing still needs a look. Node_PropertyChanged is probably an instance method, so the remove only matches a handler from the same instance. The comment should say "one handler", not "several".

A test should coerce the same row several times and check that Node_PropertyChanged runs once per property change. It should also coerce with a null DataContext and check that nothing throws.